Boat speeds are really squared speeds. Boat compares the velocity's squared magnitude against max_speed, so the menu shows numbers like 56 for Boat2 that do not match how fast the boat actually goes. Speed figures should be true speeds, so that the menu stats and the boat's real top speed agree.

Today the boat keeps accelerating while rb.velocity.sqrMagnitude is below max_speed, so a max_speed of 56 caps the boat near its square root. The menu stat text comes from the GameManager speed table, which therefore shows squared numbers. I'll compare velocity.magnitude against max_speed and rescale the data to match: boats_speeds becomes 7 through 13, rival max_speed becomes 7 + 0.5f * i, and boat mass drops to 10. The alternative is to keep the squared comparison and take a square root when displaying, but that leaves the meaning of the stored value just as confusing.

In this menu test, Boat2's shown speed and its copied Player.max_speed both become 8, while acceleration 13 and handling 85 stay as they are. The bonus test in the course tests should now compare the velocity against max_speed + 1 directly, with no Mathf.Sqrt.